The warehouse entity file no longer fits the reorganized contract and logistics namespaces. It still imports sub-namespaces under JSON.GTA.API.Contract that the restructuring retires, and it spells out the validation type in full. It should compile cleanly and validate exactly as before.

The file imports five sub-namespaces of JSON.GTA.API.Contract: JSON.GTA.API.Contract.Purchase, .Logistics.OnlineLogistics, .Logistics.Warehouse, .Common and .Logistics. Alongside this, shared types such as the logistics plugin interfaces, LogisticsClientAccount and OnlineShop are being placed directly in JSON.GTA.API.Contract, JSON.GTA.Logistics or JSON.GTA.Entity. Those old sub-namespaces are probably going away, so stale using directives would break the build or pull in nothing. I'm dropping them rather than redirecting them to the new namespaces. The parts of this entity I'm touching need none of them, though I still have to check that nothing else in the file relied on a type from them.

With the clutter gone, the CustomValidation attribute on DomesticLogisticsCompany can name the type as plain Validation, because JSON.GTA.Verification is already imported. The fully qualified name was probably there to avoid a clash with a same-named type in one of the removed namespaces. I need to confirm that Validation now resolves unambiguously and not to something in System.ComponentModel.DataAnnotations. A test should pin that the project builds and that an order missing a domestic logistics company still fails through ValidationWarehouseOrderDomesticLogisticsCompany. It should also check that the failure carries the same RSEntity resource message.